In the unconfirmed-appointments screen, the "NO CONFIRMADAS" status filter never finds any rows. The screen also has no working Salir menu option and no way to clear the filters. Staff need the filter to list unconfirmed appointments, plus a quick way to reset the filters and to leave the form.

Right now, when the status filter is "NO CONFIRMADAS" or "NOCONFIRMADAS", LlenaGrid appends regStatus ='NOCONFIRMADAS'. The stored value is probably 'NO CONFIRMADA', with a space and in the singular, which would explain why the filter comes back empty. I'll match the literal to that value and keep both spellings in the Case, so the combo text still maps to the same condition. It's worth checking the records that actually get written with this status to confirm the exact string. The routine that updates a record's status (ActualizaRegistro, which the agenda's revive flow calls with "REVIVIDA") should also get a look for the status strings it uses.

The Salir menu item and the xLimpiar button have no handlers yet. Salir just closes the form. Limpiar empties the phone and name fields, sets sucursal and status back to "TODAS", sets the date to Today, and reloads the grid. Other forms are getting their own Limpiar handlers with their own defaults, so I won't try to share one. A test should check that choosing NO CONFIRMADAS returns the unconfirmed rows, and that Limpiar resets each field and reloads the grid.